Today, once a player is signed in, the arena screen's update handler fires from the periodic update while no arena is loaded, even though the player never opened an arena. That screen then loads or joins an arena on its own, just after login or renaming. An arena should be joined only after the player actually opens an arena kind, and not after they leave it.

In the periodic update, when `myArena` is null the code assumes the open arena screen will load or join one, so it calls `OnUpdate` whenever a handler is registered. Nothing checks whether the player ever opened an arena. `RefreshRank` sets `selectedRankType` and clears `myArena`, and it returns false when an arena is still open to play (a finished arena returns true after `FinishArena`). `ClearRankType` resets everything when the player leaves. I want a static flag that `RefreshRank` sets on each false return once a user is signed in, and that both `RefreshRank` (at its start) and `ClearRankType` reset. The update then calls `OnUpdate` only while that flag is set. I prefer this to testing `selectedRankType` against its default, because the default value is probably a real rank type and so cannot mean "none chosen". Reusing `myArena` would not work either, since it is null in exactly the case in question.

The early returns in `RefreshRank` (no user, finished arena) leave the flag false, which is right. Test setup should reset through `ClearRankType` and not by nulling `myArena`, so the flag does not leak between tests. A test should check that `myArena` is still null after login and a rename with no arena opened, and that opening an arena joins one without errors.